The aligned native memory helper has unreadable names: a class called C with two overloads both named R, one that allocates and one that zeroes, and a free method called esw. Callers such as dng_1d_table are hard to read and easy to misuse. The helper and its call sites should read clearly, with no change in behaviour.

Right now the dng_1d_table constructors get a 64-byte-aligned block of (fCount + 2) * 4 bytes by calling C.R(size, alignment), then zero it with the other C.R overload, which takes a pointer and a size. ReleaseHandle frees the block with C.esw. The two R overloads are told apart only by their argument types, an IntPtr with an IntPtr versus an IntPtr with a nuint. So allocate and clear look the same at the call site, and a wrong argument type could quietly pick the wrong one. The fix is a pure rename of the helper to AlignedNative, with Alloc, Clear and Free wrapping NativeMemory.AlignedAlloc, Clear and AlignedFree. I'm not adding a combined allocate-and-zero call, because dng_4d_table's second constructor allocates without clearing and fills every entry itself.

Every user of C has to switch over in the same step: AlignedMemory's allocation, release, Malloc and Free, and dng_4d_table. Anything else that still uses C would stop compiling, so I need to search the project for it. No behaviour should change. A test should check that a new dng_1d_table starts zeroed across all fCount + 2 entries and that disposing it frees the block cleanly.